WorkshopTests keeps its own private helper for capturing what an action writes to the console. FlowTests already has a helper that does the same job. Keeping two copies of this capture logic invites them to drift apart. The test suite should rely on a single shared way of capturing console output.

Today WorkshopTests has a private static method called Heard. It saves Console.Out, swaps in a StringWriter, and runs the action inside try/finally so the original writer always comes back. It then returns whatever was written. The music test uses it to check that clicking "Start" writes "PlayOneShot StartGame". FlowTests probably already has a Capture helper with the same shape. If it does, this file is carrying a duplicate, and any fix to one copy, such as how the writer is restored, could miss the other.

I'll delete Heard and call FlowTests.Capture at the one place it is used. First I need to confirm that Capture is static and reachable from here. I also need to confirm it returns the captured text as a string and restores Console.Out even when the action throws. If any of that is off, I'll adjust Capture itself. The assertion text and what the test covers stay the same. The usings for StringWriter may no longer be needed here, so that is worth checking.